The enemy tests only cover land enemies fighting the player's sword. The sea enemies (the crab, the pufferfish and the octopus) have no test at all. That means nothing checks the J38 behaviour under water: the Mako shark's bites should kill each of them, each should drop between 2 and 4 coins as it dies, and each should be back whole when its room is entered again. A regression in any of these would go unnoticed. I want the same guarantee for the sea enemies that the land enemies already have.

The test class already has a table mapping land enemy names such as "Skelett" to a factory built on `f.Enemy<T>(name, setup, components...)`. It also has a `Dead` helper that treats an AI as dead when it is destroyed, when its GameObject is inactive, or when its `Collider2D` is disabled. There are helpers for `LoadLevel`, `Host.Step`/`Host.Run`, `Bite`, `Coins` and `NoErrors`. Nothing in the class spawns `AI_Krabbe`, `AI_Kugelfisch` or `AI_Oktopus`, so the sea half of J38 is unpinned.

I'll add a second dictionary, `SeaEnemies`, rather than putting the sea creatures into the existing table. The existing table is presumably driven by sword-based theories, and sea enemies are hit by shark bites, so mixing them would feed them into tests that don't apply. Each factory has to wire up what the AI expects at runtime: a `CircleCollider2D` and a `Rigidbody2D` on the root, and a `SpriteRenderer` on `Visual`. The pufferfish and the octopus probably also read `rb`, `colliders` and an `Animator` on `Visual`, so I'll assign those explicitly. I'll set `maxLife = 2` so a few bites are enough. The octopus also gets `life = 2`, probably because its life isn't initialised from `maxLife` before the first hit.

The theory loads the level, spawns the enemy and steps once. It then bites at most four times with `Player.Haie.Makohai`, running 2.1 seconds after each bite so that any invulnerability window or death animation can finish before the next bite or the check. The four-bite cap keeps a broken enemy from looping forever, and with two life points it leaves room for a bite that misses while the enemy is invulnerable. Once the enemy is `Dead`, the test asserts that `Coins()` is between 2 and 4.

To simulate re-entering the room, I toggle the GameObject inactive and then active again, and assert that it is no longer `Dead`. That depends on the AIs resetting their life and re-enabling their colliders in `OnEnable`, which still needs a look for each of the three. `NoErrors()` at the end catches any logged exceptions, for example from a missing component reference.